In the form's change-tracking setup, ConfiguraEventosAlteracao keeps the handler that it attaches to each control in a local variable named "eventThing". The name is vague and reads oddly next to the rest of the code, so a reader has to stop and work out what it holds. Give it a clear, conventional name, with no change in behavior.

ConfiguraEventosAlteracao walks the controls of the container it is given. On each pass it builds a new EventHandler wrapping AdministraEdicao, stores it in the local "eventThing", and subscribes it to the change event that fits the control's type: TextChanged for TextBox, CheckedChanged for CheckBox and RadioButton, ValueChanged for DateTimePicker and NumericUpDown, and SelectedIndexChanged for ComboBox. GroupBoxes get their own branch, which the comment says recurses so their children are wired as well. The only problem is the variable's name. "eventThing" says nothing about what it holds, while "eventHandler" matches its type and its job.

I am renaming only, and only this local, which is declared and used inside this one method. Nothing outside it can refer to it, so no other file has to change. I'm keeping the declaration outside the loop and the new instance per iteration. Moving the declaration inside the loop or dropping the variable for inline delegates would be tidier, but it goes beyond a rename. The comment about duplicate handlers if the method runs more than once stays as it is. No new test is needed: the build confirms that every use was renamed. Any existing check that editing a field triggers AdministraEdicao should still pass unchanged.